The SPB LS settings round-trip test checks that the light hours and the self-management toggle reach the device, but it does not cover the battery type choice (lead or lithium). A broken battery-type write could go unnoticed. The test should also flip the battery type, save, and confirm the change lands in the device's Setup2 byte. It should be named to match what it now checks.

The existing test, SpbLsTogglesLightHoursAndSelfManagementAreSentAsTriplets, sets hour 9 and taps the self-management LSwitch. It then saves and asserts that the logger bytes at 12 or 38 changed and that bit 7 of Setup1 at offset 4 flipped. The battery type is a TogglesSettingVM, a pair of mutually exclusive switches for lead and lithium. Nothing here exercises it, so the mapping to Setup2 is untested. I want to add it to this same test rather than write a new one. That way one save covers all three triplet writes, and the per-byte asserts also show that the writes don't overwrite each other.

To flip the type, I take the first TogglesSettingVM across settingsVM.Groups. I find its cell in the list and look up the LSwitch that is not toggled. Tapping that off switch should turn the on one off, which changes the value whatever the device's default is. Tapping the on one might do nothing, or leave both off. Taking the first TogglesSettingVM assumes it is the battery type, which I should check against the settings definition. After saving, I assert that bit 7 at offset 5 differs from before. I also rename the test and update the comment to mention Setup2.